The DatabaseCommandCreator namespace no longer exists as a separate import, so the process classes, including the staffing profile cache, no longer build. They need to compile against the new layout, and every LookupCache reference must clearly resolve to the entities cache so the lookups behave as before.

Today SPCache imports the DatabaseCommandCreator namespace and derives from DatabaseCommandCreator.DatabaseCommandCreator. Its Populate method checks LookupCache.Initialised before filling the staffing profile data, which loads only once per process. With the namespace import gone, both the using directive and the namespace-qualified base name break, so I derive from DatabaseCommandCreator directly. Dropping the import also probably changes which LookupCache an unqualified name binds to. I qualify the Initialised check as SYMETRO.Entities.LookupCache, matching how the file already writes SYMETRO.Entities.SPCache for its own name clash. A using alias would also work, but explicit qualification is already the convention here.

The unqualified LookupCache.Populate call next to that check still needs a look, to confirm it reaches the same class. The same sweep goes across the other process files: stale usings go and LookupCache references get qualified. A build is the main test. Beyond that, SPCache.Populate should still fill the lookup cache first and load the staffing profile data only once.